MinDataRow.EMPTY, like the EMPTY instances of several sibling immutable list types, is declared but never assigned, so it is null. Code that starts from EMPTY and builds rows fails with a null reference during HTML clipboard import. EMPTY should be a real, usable empty row.

MinDataRow declares a public static readonly EMPTY and nothing assigns it, so it stays null. Any caller that starts from MinDataRow.EMPTY and adds MinContentData elements dereferences null. The same unassigned-EMPTY pattern appears in MinDataCells, MinTableContent, CAggrExprs, LTokens, Pies, DataRowPtr and other types. GridRowLayouter has the same kind of gap: it declares CELL_START and STARTS without filling them, and STARTS is built from RSLinePtrOptions.EMPTY.

For MinDataRow, I give EMPTY an inline initializer that calls the class's parameterless constructor. That is clearer than a separate static constructor for a single value. GridRowLayouter needs a static constructor because STARTS is filled in a loop. EMPTY is the first static field in MinDataRow, so initializer order should not bite, but any other static state in the class that reads EMPTY still needs a check. A test should confirm that EMPTY is non-null and empty. It should also confirm that adding an element returns a new row and leaves EMPTY unchanged.